In the power-transfer-phase checks, firmware assertion messages are matched by type through several different enums, with ad hoc casts to int or double. This file still compares msgType via (int) and (double) casts on FwAssertionEnum. It should use the same single message-type enum as the other test files, so assertion lookups stay consistent and easy to maintain.

Right now this file looks up the LoadRamping assertion by comparing msgType against (int)FwAssertionEnum.LoadRamping. It then finds the XCE_Ideal assertion after it by comparing against (double)FwAssertionEnum.XCE_Ideal. The two casts differ for no clear reason, and the rest of the project is moving to compare msgType directly against MsgType members. The sibling files do the same with FwAssertionEnum, AssersionMsgType, FWAssertionEnum and QI_MESSAGE_TYPE. So I replace both comparisons with MsgType.LoadRamping and MsgType.XCE_Ideal. I leave the search logic alone: LoadRamp must have iMsgInd greater than the first packet of pt_phase, and xce_ideal must come after LoadRamp.

The point to check is that these names have the same numeric values in MsgType that they had in the old enum. If they don't, Find quietly returns null and the test reports only the tester error. I also need to confirm that msgType on AssersionMsg is typed so that a direct comparison compiles. If it is still a number, a cast would still be needed. A test should feed a log with a load ramp and a later XCE_Ideal assertion and check that the same xce packet is found as before.